The test for adding a user through the user browse, where a colour is set and a role is picked through the security-role look-up, currently creates its own security role with a raw SQL insert before it starts. That ties the test to the exact columns of the SecurityRole table and adds a role that no real installation has. The test should instead pick a role that already ships in the standard seed data, so it drives only the screens and still proves that the chosen role and the colour are saved for the new user.

Right now UserBrowseAddsWithAColourAndARolePickedThroughItsLookUpFindsAndEdits begins by inserting a PAYCLERK row into SecurityRole, giving values for Code, Description, IsStandardSecurityRole and Active, and reads back its Oid through SCOPE_IDENTITY. It then types "PAY" into the look-up's textEditCode, lets HandleLeaveWhenTextChanged open a SecurityRoleBrowse, highlights PAYCLERK, accepts, and compares the look-up's IntValue with that Oid. The setup insert is the fragile part: it relies on the table's column list, it marks a made-up role as a standard one, and the extra row could show up in whatever other tests read about roles.

I'll drop the insert and use the REPORT role from the seed data. Typing "REP" should behave the way "PAY" did, opening the browse rather than resolving at once, and I'll highlight REPORT by Code. There's no captured identity any more, so the IntValue check needs a fixed expected value; I'm using 6, which I expect is REPORT's Oid in the seed data, though I still need to confirm that. The weak spot is obvious: if the seed data is reordered or REPORT's Oid changes, this assertion breaks. Reading the Oid with a query would avoid that, but a fixed 6 also pins the seed data down, which I'm fine with.

The rest of the test stays as it is: clicking button_AddSecurityRole_Click by reflection, accepting the edit, then reading the joined role code and StyleBackColour for user CLERK1. Only the expected string changes, to "REPORT " followed by LightYellow's ARGB value. I also need to make sure "REP" still makes the look-up open the browse and not fill in straight away, because the test depends on Opened<SecurityRoleBrowse> finding a browse.